The book window's Start does nothing but yield, so its fields never get set. The mouse-over and player-select references, the text style, the page texture, the close button and the centred window rect are all missing. The book GUI can't draw or respond until these are set up when it starts.

Right now bookGUI's Start coroutine only yields once, so mo, ks, BookGS, page, close and bookGUIrect are never assigned. Whatever draws the book would then hit null references or an empty rect. Other components sharing the same scene objects are getting the same fix. demoMainMenu, newIxlenia, blazieNPC, GameBoard and others now look up MouseOver3D on "Player_Camera" and IxleniaSelect on "_PlayerSelect" in their startup methods, and I'll follow that pattern here.

I'll keep the existing IEnumerator Start and its yield, and add the setup before the yield. BookGS gets word wrap so the page text flows. The page texture comes through ks.LoadResource("bookGui","page",...). The close texture is reused from mo.close, not loaded again. The rect centres the page on the screen using Screen.width and Screen.height. That rect depends on page not being null, so if the resource fails to load, Start will throw. It is also fixed at startup and won't follow a screen resize. A test should check that both finds succeed and that the rect is centred and matches the page size.